Combined vacation requests have no object mapping in the workflow layer. These are requests with several lines, each line of its own vacation type, all sharing one unit number. The request, its lines, its signatures and email templates cannot be converted to the DTOs the app service returns, or read back when a request is saved. These conversions are needed so users can list, view, submit and edit combined requests.

The workflow mapping profile currently covers permission requests and time permission types. It has nothing for the VacationRequest entity or its signatures. The new combined vacation app service uses the mapper to build CombinedVacationRequestDto, CombinedVacationsRequestDetailDto and CombinedVacationRequestSignatureDto, and to turn the DTO back into an entity on save. Without maps, AutoMapper would probably throw at runtime, or configuration validation would fail.

The request DTO's fields match the entity by name, so a plain map with ReverseMap works. On the reverse direction I ignore VacationRequestSignatures and the VacationType navigation, so a saved line does not attach stray related objects. Signatures are managed separately, and the type is referenced by id. For the detail DTO I map PYear explicitly from Pyear, since the casing differs, and take VacationTypeName from the VacationType navigation. That needs VacationType loaded when lines are mapped, or the name comes out null. The EmailTemplate map is probably there for notifications and still needs a check against how it is used. A test should assert that the mapper configuration is valid, that PYear and VacationTypeName are filled, and that a reverse map leaves signatures and type untouched.